Case-level fees can't be fed to the shared fee calculation engine. Today `CaseFee` and its disbursement lines are not seen as fee headers or details, so a case fee's variables can't be totaled. One example is a "fee:court" line that should pick up another case fee's total. Case fees should compute their totals the same way other fees do.

`CaseFee` currently implements only `INotifyPropertyChanged`, so the ExpressMath fee engine has no way to read it as a fee header. The engine wants the header's detail lines as an `IEnumerable<IFeeDetail>`, while the entity holds a `CaseFeeDisbursements` collection. I'll implement `ExpressMath.IFeeHeader` explicitly. That keeps the engine-facing `FeeDetailLines` off the entity's public surface, so the change notification and Dirty tracking, which fire on every assignment, stay as they are. The getter returns `CaseFeeDisbursements.ToList()`. The setter does nothing, since the disbursements collection stays the single source of truth. For this to work, `CaseFeeDisbursement` has to implement `IFeeDetail` as well, including a cast of its stored Int32 `VariableType` to the engine's enum.

A test should run `FeeCalculation.UpdateCaseFee` on a case. In it, a "fee:court" variable should take the court fee's total of 25. A line with `AmountPaid` of 1 should instead total 0.